The particle resource path prefix is hard-coded as a string literal in several scripts, including the base MonoBehaviour's particle-firing methods. Renaming or moving the particle folder means hunting down every copy. The prefix should be defined once and shared, so spawning particles stays consistent everywhere.

Right now clMonoBase has two particle-spawning methods, and each builds its resource path by putting the literal "Particles/PAR_" in front of the particle name. It then instantiates Resources.Load of that path and names the resulting object after the particle. The same literal is repeated in clLoader and clPlayer. If the prefab folder or the naming prefix ever changes, any copy that is missed would fail to load, so the prefix belongs in one place. clGameDefs already serves as the shared definitions holder in this project. I am adding cPREFAB_PARTICLE_PATH there, and both methods here will build the path from it. That keeps the lookup identical to clLoader and clPlayer, which get the same edit. clPlayer also gets named constants for its tag comparisons and for the player-explode particle name.

I am not pulling the duplicated spawn logic into a single helper yet. Reusing the constant keeps each call site's behaviour the same and limits the work to a rename. The constant has to hold exactly "Particles/PAR_". Otherwise every particle load breaks, and because Instantiate is handed the result of Resources.Load directly, a bad path would probably throw rather than hit the null check. A quick play test that fires one particle from each script, such as PlayerExplode, would confirm that the path resolves.